The foreign-key combo box in the table properties form builds its choices with the older ToStringList options, which no longer fit how the helper is used across providers, including the new Databricks one. The drop-down should offer the distinct referenced values, without nulls, with an empty entry first, keeping the order the query returns.

Right now this code asks the table data provider for the distinct values of the referenced column, passing the display column and true as the last argument. It then turns the result into a list with appendKey off, addIfMissingKey on and appendDisplayName off. That list becomes the DataSource of a DataGridViewComboBoxCell. The ToStringList options are probably being reworked elsewhere into includeNullValues, prependEmpty and sorted. So this call has to say what the cell needs in those terms rather than keep the old flags.

I want no null values in the list, because a null is not a real choice. I want an empty first item, so the user can leave the foreign key unset. I want sorted off, because the rows already arrive in the provider's order and sorting again could fight with the display column. I still need to check that the old addIfMissingKey really meant an empty first entry. Other ToStringList callers probably need the same move. A test should confirm the combo list starts with an empty item, holds no nulls, and keeps the provider's order.